The wheel-collision tilt code in CarWheelCollision is hard to read and carries clutter. The pitch "repair" branch uses cryptic locals like dir1 and aa. The roll calculation fetches the left and right contact normals but never uses them. Please tidy this up so the intent is clear to whoever maintains the car physics next. Angles and returned values must stay exactly the same.

In the pitch routine, the repair block runs only when the computed angle is approximately zero. It takes the vector from the front wheel pick's transform to the back one's. It then measures the angle between that vector and the contact-point direction `dir`, both flattened onto the Y–Z plane. If that difference exceeds 5 degrees it bails out and returns `ret`. Otherwise it subtracts or adds the difference, depending on whether the front or back wheel sits below its raycast hit point. The names `dir1` and `aa` say nothing about this. I'm renaming them to `wheelDir` and `angleDiff`, which match what they hold: the wheel-to-wheel direction and the angular gap. I'm keeping the comparison, the 5.0f threshold and the sign logic exactly as they are, and the Chinese comments stay.

In the roll routine, `leftNormal` and `rightNormal` are read from the raycast hits but nothing after them uses them. The angle comes only from the contact points. I'm deleting them rather than wiring them in, because using normals would change behaviour, and this is meant as a pure cleanup. Both routines must return the same values as before, so any regression check should compare outputs on identical inputs. Cases worth covering are a zero-angle repair within 5 degrees, one beyond 5 degrees, and uneven left/right contact heights.